In detailed capsule-vs-capsule collision, when the two core segments touch or cross, the contact normal comes from normalizing a zero vector. This gives a meaningless normal and a bad contact point. The normal should stay a valid unit vector pointing from A toward B, even when the segments meet.

Right now the detailed path takes the normal as the normalized difference between pointOnB and pointOnA, the closest points on the two segments. When those points coincide, that difference is zero, so normalizing it gives no usable direction. The contact point pointOnB - n * radiusB then ends up at pointOnB with no offset, and any later code that reads the normal gets garbage.

I'll keep the difference whenever it is nonzero and only add fallbacks for the zero case. First I try the cross product of the two segment directions, which is perpendicular to both. If the segments are parallel that cross is zero too, so I fall back to the vector between the two body positions, and finally to FPVector3.Up. A cross product or Up has no inherent orientation, so I flip n when its dot with the body offset is negative, which keeps it pointing from A toward B.

Tests should cover crossing segments, overlapping collinear segments and identical positions. Each should give a unit normal oriented from A toward B.